When a set-is-unique concept property source request arrives without a ConceptPropertySource, validation should report a single clear "must not be empty" failure. Today it errors out, or produces confusing follow-on failures, because it goes on to evaluate rules on the missing object's ObjectId and TypeId.

Right now SetIsUniqueConceptPropertySourceRequestValidator has three independent rules. The first checks that ConceptPropertySource is NotEmpty. The next two reach into ConceptPropertySource.ObjectId (NotEmpty, GreaterThan 0) and ConceptPropertySource.TypeId (NotNull, IsInEnum). Nothing stops those two child rules from running when the parent is null. Dereferencing the nested property then either throws or, depending on how FluentValidation resolves the member expression, adds redundant failures on top of the parent failure. So a null source never gives a clean response.

I'm adding a `.When(x => x.ConceptPropertySource != null)` condition to each of the two nested rules. The parent-level NotEmpty keeps reporting the missing object. I'm not switching to a validator-wide stop cascade mode, because that would also change how the remaining rules report and reaches further than this fix needs. Tests should cover four cases. A null ConceptPropertySource gives exactly one failure, on ConceptPropertySource. An ObjectId of 0 still fails. An out-of-range TypeId still fails. A fully valid request passes.